When sheet rows are enumerated in batches, a sheet with no stored cells misaligns every row that follows it, and a batch with no cells at all makes enumeration hang forever. Rows must go to the correct sheet, sheets without cells must produce no row, and enumeration must always finish.

Right now each batch calls getPortionCrsSheetCells(startIdx, last) and walks the returned dictionary. For every entry it takes cnt[startIdx++] as the matching sheet. That only works if every sheet in the range has cells and the entries come back in sheet order. If one sheet has no cells, all later rows get the wrong NumSheet. If the dictionary is empty, startIdx never moves and the outer loop repeats the same batch forever.

I'll turn it around and walk the sheet indices from startIdx through last. For each sheet I look up its cells by Convert.ToInt32(cur.Id), so the match is by id and not by position. A sheet with no entry gives no row. After the loop, startIdx is set to last + 1, so it moves forward no matter what the dictionary holds. This probably relies on the dictionary being keyed by sheet id, and I need to confirm that in getPortionCrsSheetCells.

Tests should cover three cases: a batch with no cells still finishes, a sheet without cells in the middle of a batch leaves the other sheets' rows correctly numbered, and rows stay correct when the dictionary's order differs from sheet order.